The Moodle helper code (looking up users by idnumber, creating users, enrolling them) relies on response and user types nested inside the `UserToMoodle` form. We want that dependency gone, probably so the form can be retired, while every Moodle call keeps its current behaviour. User lookup must still return the matching users, or null on an error reply.

Right now this method builds `field=idnumber&values[0]=…`, calls `RestCall` with `core_user_get_users_by_field` and deserializes the reply with `JavaScriptSerializer`. An error reply is spotted by the text "exception". In that case it deserializes into `UserToMoodle.MoodleException` and then ignores it, so `moodleUsers` stays empty and null is returned later. Otherwise it deserializes into a list of `UserToMoodle.MoodleCreateUserResponse`. I point these types at the matching nested types in `StudentDetailsWindow` instead. A using alias would also work, but it hides where the types live. The other files already spell out the owning class in full, so I do the same here for consistency.

The control flow, the "exception" check and the null-on-empty result all stay the same. The one thing to be careful about is the serializer contract. The replacement types need property names that match the JSON Moodle sends, `id` above all, or lookups quietly come back empty. Every other reference has to move too: user creation with `MoodleUser`, the enrolment paths, and the further spots in other files. I still need to check that nothing else references the old nested types. A test should pin down two cases: a user list reply yields users with the right `id`, and an exception reply yields null.